Code that reacts to a sequence, such as panels showing its item count, duration, encode state or save state, has to reach into the item list or set up its own property watches. The sequence itself should offer ready streams for item added, removed, moved or cleared, and for count, duration, encode-status and saving changes. This keeps consumers simple and consistent.

Today `Sequence` exposes only a few hand-raised subjects, such as `PlaybackPreviewShown` and `PlaybackPreviewHidden`, plus its `Items` collection, which already carries `Added`, `Removed`, `OrderChanged` and `Changed` streams. The constructor comment says any list change invalidates the encode, recomputes the duration and renumbers `Index`. Subscribers therefore piece state together from `Items` and `WhenAnyValue` themselves. I will add read-only observable properties that are thin projections of those existing sources. They will not be new subjects, so nothing can fall out of sync.

Some details matter. Encode status combines `Processing` and `Encoded` but emits only `Processing`. I also merge in `Items.Changed`, because an item change can change whether there is anything to encode even when `Processing` keeps its value. Duration is watched together with `Encoded` so it emits again after a re-encode even if the value is equal. "Cleared" is `Items.Changed` filtered to an empty list, so it also fires when the last item is removed, not only on an explicit clear. Each property builds a fresh observable on every access, which I think is acceptable. Tests should check that removing the last item raises Cleared, that the count follows adds and removes, and that changing an item re-emits the encode status.